The letterbox rendering and the detectors that call it use confusing names, and model input sizes and the NMS threshold are hard-coded inline as literals like 640, 1280, 768 and 0.45. Make the names clear and pull the sizes and threshold from one shared place, without changing behaviour.

In Letterbox.Render the new SKBitmap is held in a variable called `canvas`, and the SKCanvas that draws onto it is called `surface`. That is backwards from SkiaSharp's own types, and it reads oddly at the `return canvas` line, where a bitmap is what comes back. I'm renaming them to `bitmap` and `canvas` so each name matches its type. The clear colour, the destination rect and the sampling options stay the same. So does the rule that the caller disposes the returned bitmap.

The same naming mix-up shows up in MegaDetector, where the rendered bitmap is also called `canvas`. I'm renaming it to `padded` there, which matches VehicleClassifier. While I'm in those callers, I'm replacing the literal input sizes and the 0.45 IoU with shared constants. That way the tensor shape, the plane size and the letterbox target can't drift apart. The MegaDetector input is 768×1280, height first in the tensor, so I need to be careful with that order. A test should check that the padded output dimensions and the tensor shapes still match the old values.